The enemy base class has fields and locals whose names don't say what they hold. The attack countdown is called `a`. In the damage calculation, the defence-reduced damage is `hheh` and the critical amount is `heheh`. The knockback check also builds a throwaway vector just to read its x component. Anyone reading or extending enemy behaviour has to work out what these mean from how they're used. Subclasses that set the countdown directly make this worse. I want clear names and a simpler knockback condition, with gameplay behaviour left exactly as it is.

Right now the protected float `a` starts at 2. It ticks down by `Time.deltaTime` only while the enemy is in attack range, and once it reaches zero or below the enemy attacks and `a` is reset to `attackCD`. This happens in two separate branches: the close-range check on `abs.x` and `abs.y`, and the vertical-band check against `attackY`. The doc comment above the field already says it is a countdown to the next attack, but the name doesn't. I'll rename it `attackCountdown`. The comment can stay as it is.

Because the field is protected, renaming it in the base class breaks every subclass that touches it. EnemyGhost seeds it with `Random.Range(4, 8)`, decrements it, and reseeds it after each attack. EnemyBoomPepper sets it to 0.5f so its first attack comes sooner. Both need the new name. Other subclasses may also touch the field, so I'll have to search the project before building. A rename through the IDE's refactoring tool is safer than a text replace, because the single letter `a` also shows up as unrelated locals elsewhere, such as `GameObject a` in YouyouBall and `int a` in Totem.

In `CountHurt`, `hheh` is the damage after defence: `(1 - goard * 0.01f) * num` when `goard <= 80`, otherwise a flat `0.2f * num`. I'll call it `hurt`, which matches the existing Chinese comment about the value after defence. `heheh` is the critical-hit value, `hurt * 1.5f` truncated to int, so it becomes `critHurt`. Both are locals, so nothing outside the method is affected. The arithmetic, the `> 5` thresholds, the "暴击" prefix and the TipText colour all stay the same.

The knockback condition currently builds a `new Vector3` from the position differences and then reads only its `.x`. That is the same as comparing `tra.position.x - transform.position.x` with zero directly. Floating-point behaviour is unchanged because the subtraction is identical, and it saves a small allocation-free struct construction on every hit. I'll write the plain comparison. When the difference is exactly zero the condition is false, as before, so the force direction on ties is preserved. I considered simplifying it further to `tra.position.x > transform.position.x`, but keeping the subtraction makes it obvious the semantics didn't change.

The same cleanup fits a few neighbouring scripts, and it's worth doing together. Pepper's `F` latch becomes `canGo`. YouyouBall's `yes` becomes `canBoom`. Totem's `d` becomes `rollCount`. Pepper also rebuilds `Vector3.forward` component by component, which can simply be `Vector3.forward`. The comments in those files that mention the old names should be updated too, so they don't point at identifiers that no longer exist.

This is a pure rename and simplification, so the thing to verify is that behaviour is identical. Useful checks would be: an enemy in range attacks after the initial 2-second countdown and then every `attackCD`; the ghost and boom pepper keep their own timings; for a given `num`, `CountHurt` gives the same numbers, for example 100 with `goard` 30 gives 70 normally and 105 on a crit; and knockback goes in the same direction when the hitter is to the right, to the left, or at the same x. Serialized scene data shouldn't be affected, since `attackCountdown` is protected and not serialized, but I'll check that none of the renamed fields carries a `SerializeField`.